Reading decimal attribute values breaks on machines whose culture uses a comma as the decimal separator. A value like "1,5" or "1.5" should always come back as 1.5, whatever the system locale, so parsed numbers don't depend on where the code runs.

Right now ParseDouble and ParseFloat in AttributeValueReader swap every comma for a dot and then call double.Parse and float.Parse without a culture, so they use the current culture. Under a culture whose decimal separator is a comma, the dot we just produced is probably not read as a decimal point. The input then either fails to parse or comes back as the wrong magnitude. Replacing the comma only works if the parse step agrees that a dot is the decimal point, so I'll pass CultureInfo.InvariantCulture to both calls. That keeps the comma-to-dot normalisation as it is. The null-or-empty branch still returns 0, and I'll update the doc comment to say parsing now uses the invariant culture.

ParseInt32 and ParseInt64 stay on the current culture. I'm leaving them alone because integers without group separators are rarely affected.

One edge case stays the same: input carrying thousands separators, such as "1,000.5", becomes "1.000.5" and still fails. A test should set CurrentCulture to a comma-decimal culture like de-DE and check that "1,5" and "1.5" both give 1.5 for double and float, and that an empty string gives 0.